The today chip list admin page reports one page too many when the row count is an exact multiple of the page size. For example, 20 rows at 10 per page offers a third, empty page in the page picker. The page count should match the rows, and an empty result should still show one page.

Right now iPage is computed as Rows.Count / (PageRow * PageCol) + 1, using integer division. That gives the right answer when there is a remainder, because 25 rows at 10 per page makes 2 + 1 = 3. When there is no remainder it overcounts: 20 rows also gives 3. The +1 is meant to cover a partial last page, but it is always added. I want a ceiling division that needs no floating point and no Math.Ceiling on a Decimal. Subtracting one from the count before dividing does that: (count - 1) / size + 1. For zero rows, C# integer division truncates toward zero, so -1 / size is 0 and the result is still 1 page, which keeps the page list non-empty.

The same pattern appears in the sibling admin pages (data sum, chip go, chip sum, win result, the user history and today user pages), so they should get the identical fix for consistent paging. The comment here cites the 25-row example and needs to state the new arithmetic and the exact-multiple case. A test should check 0 rows → 1, 1 → 1, 20 → 2, 21 → 3 and 25 → 3 at a page size of 10.